The insert and resize logic for the needle-area drawing tools no longer fits the current design filter state enum. The folded-in and collapsed states now come through one combined flag, and the old state kinds this code compares against are not reliable any more. The code should build against the current enum and still block size changes when the view is folded in or collapsed.

Right now `GetInsertDirection` takes `DesignFilterStateKind` and masks out `SelectiveProductInformation` and `AllProductInformation`. It then returns `base.GetInsertDirection()` when the remaining code is `Invalid` or `Technical`. The size-change guard sets the `RasterView_Error_Message_NoSizeChangeWhenFoldedInOrCollapsed` message when either of those two flags is set. The enum now expresses folded-in and collapsed through `IsFoldedAndCollapsedFlag`, so I mask that instead of the pair in both places. The guard keeps its "any bit set blocks it" test.

The Invalid/Technical comparison is harder. I can't trust those kinds to mean what the surrounding comment says, and the cursor-echo classes face the same issue with their filter-kind checks. To match them, I turn the branch into a constant false and keep the old condition as a comment. That means `GetInsertDirection` never takes the early base-direction return. I'll state that openly as a behaviour change, not hide it. `designFilterStateCode` is still computed but no longer used.

A test should pin down two things. The error message must still appear and block the resize when the folded/collapsed flag is set. Insert direction must no longer fall back to the base direction. Other users of the old flags probably need the same review.